When loyalty-point crediting fails during an accounts-receivable collection, the failure reported to the user is not "Error de acreditación de puntos." but a different exception. That exception comes from the transaction being rolled back twice. A failed point credit should undo the collection cleanly, exactly once, and surface the real cause so cashiers and support can see what actually went wrong.

In four places where the collection code calls the loyalty-point posting for CobroCtasXCobrar, a false resultado_str makes the code call tran.Rollback() and then throw "Error de acreditación de puntos." The existing comment in the first spot already states the problem: an outer catch also calls Rollback on the same transaction. Once a transaction has been rolled back, a second Rollback throws (typically InvalidOperationException for ADO.NET transactions). That new exception is raised inside the catch, so it probably replaces the meaningful loyalty error. Depending on how the outer handler logs or rethrows, it may also skip whatever cleanup follows the Rollback.

I'm removing the inner Rollback calls and leaving the rollback to the outer catch, which is the single place responsible for it. The other option, guarding the outer Rollback (checking tran.Connection or wrapping it in its own try/catch), would keep two owners of the same responsibility. I'd rather have one. I'll replace the old comment with one explaining why no rollback happens at the throw site. The outer catch's Rollback still needs a look, to confirm it runs on every path these throws reach, including the nested ones in the first two sites. A test should force the point crediting to return false and check two things: the collection isn't persisted, and the exception surfaced carries the loyalty-error message rather than a transaction-state error.